Levels cannot have conveyors. The board treats every level as having none: it reports no conveyor groups or layers, and asking the transition factory for a conveyor step or a direction reversal throws. Designers need to place conveyors in a level, each a loop of cells on a movement layer. After each player move, once the board has settled, every conveyor should carry its pieces on one place in its direction. The board should then pick up any matches this makes. Levels without conveyors must play exactly as they do today.

Today the board's conveyor queries are stubs. GetShuffleGroups and GetShuffleGroupsCells return empty lists, and GetAllShuffleMovementLayers returns no layers, all under the note that a plain board has no conveyors. The step loop in AdvanceTime has no place for a conveyor step. After immediate commands it handles cleared cells, then dirty cells, then the next queued command, then the idle state. NotifyMoveComplete only bumps LastMoveSubmitted and fires OnPostPlayerMove. So even if the level data named conveyors, nothing would read them or move them.

I'll give the level description a list of conveyor placements, each with a layer and a list of cell positions. The constructor reads that list after the portals are connected and before UpdateConnectivity. It turns each placement into a ShuffleNodeCollection built from ShuffleNodes that hold QueryXY of each position. The collections are grouped in a dictionary keyed by layer. Keying by layer fits the interface I already have: GetShuffleGroups takes a layer, GetAllShuffleMovementLayers can hand back the keys, and the factory's ShuffleTransition works on one layer. A flat list would force me to filter by layer on every query.

Timing matters most. The step has to come once the move's cascade has settled: no cleared cells left to fill and no dirty cells left to damage. I considered submitting the step as an ordinary command. But Commands also holds the first placement commands and whatever the player queues, so the step could slip in behind or ahead of the wrong thing. Instead I'll keep a ShufflePending flag and set it in NotifyMoveComplete, but only when the board has any conveyors. That way levels without conveyors never enter the new branch. The flag gets its own branch in AdvanceTime, after the cleared and dirty branches and before the next command. There it clears the flag and applies one ShuffleTransition per layer. Each transition marks connectivity dirty and submits its cells as dirty. On the following steps the existing dirty branch then finds any matches the conveyor made, and the usual cascade follows.

For edge cases, a conveyor position may give no cell from QueryXY, so a node's AttachedCell can be null. Shuffle already skips relocating a null cell. GetShuffleGroupsCells drops nulls so the transition's input cells stay clean. The positions arrive as Vector2 and are cast to int, so whole-number coordinates are expected. Shuffle calls RelocateTo on each moved cell. I probably need to check that relocation keeps QueryXY and the connectivity collection consistent with the new positions. Reversal needs no board support: it flips the group's direction, and the next step reads it.

Beyond the board, the transition factory has to build ShuffleTransition and ReverseShuffleDirectionTransition instead of throwing. The ShuffleNode and ShuffleNodeCollection classes need their links, X and Y, and the Shuffle step. The view action factory's CreateShuffleAction and CreateReverseShuffleDirectionAction still need a look, so that the view shows the movement in order behind the gate. The file comment should describe conveyors and where their step falls in AdvanceTime.

A test should build a small level with one conveyor loop of distinct pieces. After a completed move, once the board settles, every piece should sit one place further along in forward order. After a reversal it should move one place back. It should check that a step lining up three alike pieces produces a match and cascade. It should check that no step happens without a completed move, and that a level with no conveyors produces the same sequence of states as before. Two layers should each step once per move.